When the mine UI refreshes while it is open, it stacks a fresh set of inventory slots on top of the old ones, and blink animations from the previous set keep running. When the panel hides, those blink tweens also keep running. A refresh should show only the current inventories, with blink state matching them, and hiding should leave no stray animations.

Right now the refresh path, when `visible` is true, only calls `InventoriesCreate()`. Nothing clears what is already under `uiCMInventoriesParent`, so every refresh adds duplicate children. `uiCMDragInventories` also keeps growing with stale entries. The blink tweens tracked in `uiAnimationBlinkInProccessesID` point at objects from the old set, and nothing kills them. The hide path destroys the children but also leaves those tweens alive.

I'll add one helper that kills every tween ID in that dictionary through `HOTween.Kill` and then clears the dictionary. I'll call it at the start of hide, and at the start of refresh. Refresh then destroys the old children, clears `uiCMDragInventories`, rebuilds, and runs `UI_AnimationBlinkCheck()` so blinking restarts only where it still applies. Doing a full teardown and rebuild is simpler than patching individual slots in place. A test should check that refreshing several times leaves one set of children and no leftover active blink tweens.